The phone-booking cancel-time dialog no longer lines up with the shared ZalviRen message box helper. It refers to icons, default buttons and dialog results by lowercase names such as warning, question, button3, cancel, no and yes. Other screens use the capitalised forms (Warning, Question, Button2, DialogResult.No). The file should use the same member names as the rest of the project so that it builds again. The warnings, the confirmation prompt and the way each answer closes or keeps the dialog must behave exactly as they do today.

This dialog checks the hour and minute the operator enters against several cancel-time limits. It warns through ZalviRen.Show with ZalviRen.MessageIcon.warning. After that it stores PhoneCancelHour and PhoneCancelMin and asks "ask_bookingpic". The button set for that prompt depends on OS_IsPhoneTicketPrint and OS_IsAllowQRCodeBooking. The answer goes into a ZalviRen.DialogResult that starts as cancel. A No answer reselects the hour text and keeps the form open. A Yes answer sets the form's DialogResult to Ignore and closes it, and the other branches close with their own results.

The trouble is naming, not logic. Every enum member this file reads from the helper is lowercase: MessageIcon.warning and question, MessageDefaultButton.button1 to button3, and DialogResult.cancel, no and yes. Other call sites are being brought onto PascalCase members: MessageIcon.Warning, Question and Error, MessageDefaultButton.Button1 and Button2, and ZalviRen.DialogResult.Yes, No and Ok. Some of those call sites also stop going through older types like MessageResult, MessageDialogResult and AppShared.EnumMessageIcons. Once the helper exposes only the capitalised members, this file stops compiling. That is probably why it has to move along with the others.

I will rename each reference to the matching capitalised member: warning to Warning, question to Question, buttonN to ButtonN, and cancel, no and yes to Cancel, No and Yes. I thought about adding lowercase aliases to the helper so this file could stay as it is. But the surrounding work is clearly narrowing the helper to one naming scheme, and aliases would keep two spellings alive indefinitely. Casting from another enum, as some call sites did with (ZalviRen.MessageIcon), would hide the names the code means. Renaming at the call site is the direct fix and matches what the other screens now do.

One detail needs care. MessageButtons members here are still lowercase: yesno1, yesno2, yesno3 and yes. I am leaving them alone because I have not confirmed they were renamed. Another caller now uses OK_Cancel, so the button enum does not follow plain PascalCase everywhere, and I should not guess its spelling. I still need to check that the helper actually defines those four lowercase button members. If it does not, the same build break just moves to them. I also need to confirm that DialogResult.Cancel is a real member, since it is only used as the initial value of iRet.

Behaviour must not change. Each branch keeps its own button set and default button: Button3 with yesno3, Button1 with yesno1, Button2 with yesno2, and Button3 with the plain yes set. Only the spelling of each name changes. The mapping after the prompt also stays as it is: No keeps the dialog open for another edit, and Yes closes it with Ignore. The comment describing how the answers map stays accurate because nothing it describes moves. The comparisons against No and Yes are plain enum equality, so the renames cannot change which branch runs, as long as the new names refer to the same values.

Verification is mostly the build: this file and the helper have to compile together. A test, or a manual check with each company-setting combination, should confirm three things. Each warning still appears with the warning icon. The prompt offers the expected buttons with the expected default. Answering No leaves the form open with the hour selected, and answering Yes closes it with DialogResult.Ignore.